The HtmlEditor control's code uses names that say the wrong thing, which makes it harder to read and maintain. In the font-dialog handling, one variable called `italic` also holds the Bold and Underline state. The Source setter keeps the Internet cache folder in a variable named after My Documents. The argument passed to Navigate2 for the unused parameters is called `flags1`, which looks like a second set of flags. AppendText uses a needless temporary. I want the names to match what they hold, and behaviour must not change at all.

Today the font-dialog branch reads the Italic state with `doc.queryCommandValue("Italic")` into a local called `italic`. It then reuses that same local for Bold and for Underline. The logic is correct: each toggle command is sent only when the current state, compared as lowercased "true" or "false", differs from what the dialog chose. But a reader who sees `italic` compared in the Bold block will suspect a copy-paste bug. I'm renaming it `state`. That is neutral and fits all three queries. I'm keeping a single reused local rather than three separate ones, because the three blocks have the same shape and one name describes that shape.

In the Source setter, the path comes from `Environment.GetFolderPath(Environment.SpecialFolder.InternetCache)`, yet the local is `myDocsPath`. The comment above it already says the file goes into the Internet cache folder, so the name contradicts both the call and the comment. I'm calling it `cachePath`. The trailing-backslash check and the fixed file name "DT_tempHtml.html" stay exactly as they are. I'm not adding path-combining helpers, because that would quietly change how the path is built.

The `flags1` local holds `System.Reflection.Missing.Value` and is passed by ref three times to `axMain.Navigate2`, for the optional arguments. Naming it `missing` says what it is and sets it apart from the real `flags` argument, "OLECMDEXECOPT_DONTPROMPTUSER". Because Navigate2 takes these by ref, the one local still has to exist. I'm only renaming it and leaving the same object in all three slots. The call order and argument positions don't change.

AppendText currently copies `this.Source` into `sValue` and then assigns `sValue + data` back. Writing `this.Source = this.Source + data` has the same effect. The getter is still evaluated once, before the setter runs, so the write to the temp file and the navigation still happen exactly once per append.

These are the same kind of cleanup being made alongside in other UI files: redundant casts, clearer local names, and simpler delegate invocation. Nothing public changes here. AppendText and Source keep their signatures, so callers need nothing. There is no new behaviour to test. The useful regression checks are these. Applying a font with Bold set and Italic cleared toggles only what differs from the current selection. Setting Source still writes DT_tempHtml.html under the Internet cache folder and loads it. Two AppendText calls in a row produce the concatenated markup.